The DIEF-PA totals currently include purchases for fixed assets (ativo imobilizado) and for use-and-consumption material. Those inbound operations have to be left out of the movement totals, as the DIEF-PA rules require. If they stay in, the declared values do not match what the state expects.

The movement extension methods already let callers narrow an IEnumerable<Movimento> by CST, via SomenteComCst, and leave out states, via SomenteSemEstados. Nothing yet lets a caller drop entries by CFOP. For DIEF-PA, asset purchases (x551, plus the x406 acquisitions) and use-and-consumption purchases (x556, plus x407) have to stay out of the movement totals. I will add two filters that sit in the same chain: one excludes 1551, 2551, 3551, 1406 and 2406, the other excludes 1556, 2556, 3556, 1407 and 2407. The 3xxx import codes are listed only for 551 and 556, since the 406 and 407 groups only go up to 2xxx here. I keep the two as separate methods rather than one generic CFOP exclusion so that each call site says which rule it applies. The DIEF-PA builders probably still need to call these filters; that needs a check. A test should feed in movements with each excluded CFOP and a normal one like 1102, and confirm that only the normal one is left.